The shoot-event and kill-fish handlers read the server's time and angle fields through bare string literals like "T" and "A". These keys should be named in one shared place, so that a rename or typo can't quietly break how events are parsed.

Right now the shoot handler loops over shootArray and pulls each item's time with GetDouble("T") and its angle with GetShort("A"). OnEventKillFishHandler also reads GetDouble("T") from eventParams. In both cases the time is shifted by beginSeasonTime to get season-relative seconds. The literals are terse and scattered across handlers. A mistyped key would probably fail only at runtime, and "T" is reused as the time key in different payloads. I want named constants, one per event and field: EP_SHOOT__TIME, EP_SHOOT__ANGLE and EP_KILL_FISH__TIME. A single shared "T" constant would hide the fact that the two events just happen to use the same key.

The constants have to be declared with exactly the same string values as today, so nothing changes on the wire. The beginSeasonTime subtraction and the AngleToDirection call stay as they are. I still need to check other handlers in the class for raw keys that should follow the same pattern, and check whether the constants belong beside any existing event-parameter names. A test could feed a synthetic SFSObject keyed "T"/"A" and assert that the parsed time and angle are unchanged.